Reports that filter on several kinds of selection at once (owners, properties, holiday makers and similar) build broken ID lists. When items of different kinds are ticked together, a list can start with a stray comma, items ticked earlier of one kind are silently dropped once an item of another kind is seen, and a property filter can be replaced by a placeholder even though real properties were picked. The result is failed queries or reports showing the wrong records. Mixed selections should produce well-formed lists holding every chosen item of each kind.

Each report handler walks the selected items and sorts them by kind, appending each value to a per-kind string such as PropIDs, Ids, MpIDs, HID, OwnerString, HolidayMakerString or PropertyString. The string then feeds an IN-style list of quoted values. Each kind has two branches. The first branch is taken according to the shared `count` variable. The second appends `,'value'` on the assumption that the string already holds something.

That assumption is the bug. `count` is one counter shared by every kind, and several branches set it to 1 or raise it. After an owner has been handled, for example, `count` is no longer in its starting state. The first property then goes down the append branch, and PropIDs becomes `,'P1'` with a leading comma. The same applies to every kind in every handler I'm touching. The counter is answering "has anything been seen?" when the real question is "does this particular string already have something in it?"

I'll answer that real question at the point of appending. If the target string is empty, it gets just the quoted value. Otherwise the comma and value are added. I could give each kind its own counter, or switch to collecting values in lists and joining them at the end. Both would mean reworking every handler and every place `count` is read afterwards, and I'd still need to check what else depends on `count`. Testing emptiness in place leaves `count` doing whatever else it does and fixes the separator in each spot independently. The loops over `tblPropertyOwnerships` that collect properties for an owner get the same treatment, because they append to PropID the same way.

Two related problems are in the same area. In one handler, the Owner branch clears HolidayMakerString and PropertyString, and the HolidayMaker branch clears OwnerString and PropertyString. Another handler's Owner branch clears HIDs and PropIDs. Those resets throw away earlier selections of other kinds whenever a later item of a different kind comes along, so the final filter depends on the order of the items. They have to go so that every kind keeps what it has collected. Separately, after the property loop, `CheckForCount == "1"` sets PropID to "1" with no further check. That overwrites properties that were already gathered. The placeholder should only apply when PropID is still empty. I also need to check how the downstream query treats that "1" value, to be sure that keeping a real list in that case is what the query expects.

For edge cases: a single item of one kind should give `'X'` with no comma. Mixed kinds in any order should give a clean list per kind. Zero items of a kind should leave that string empty, exactly as before, so whatever code checks for an empty string still behaves the same. Values are still wrapped in quotes by plain concatenation. I'm not changing that here.

A test should pin down several things. With an owner selected first and then two properties, the property list should be `'P1','P2'`. With a property or holiday maker selected before an owner, the earlier selection should still be present afterwards. When CheckForCount is "1" but properties have been collected, PropID should hold those properties and not "1". When nothing has been collected, PropID should become "1". Each handler should get at least one mixed-selection case so that every copy of the change is exercised.